The scene builders are awkward and leave gaps. Each one has to create its object inactive, set the fields, then switch it on, so that Awake sees those fields, and it is easy to forget. The four login prefabs are filled one at a time, so one prefab can get its own extra copy of a module that belongs on another. In the map-editor scene, the born-place and battle-line markers the battlefield editor places carry no marker component or camp colours, and the line materials look identical. I want builders that just build, login prefabs wired once, and editor markers that show their camp.

Today `Scene(name, active)` creates a GameObject and can leave it inactive. `Login`, `GameMap` and the parts of `MapEditor` that matter all follow the same pattern: create the object inactive, add the component, set its fields, then call `SetActive(true)` so that Awake runs with the fields in place. `Login` takes its four prefabs from `Prefabs.Global()`, `MainCamera()`, `UIRoot()` and `WeChatCallBack()`, and each of those fills its own serialized fields before the next one exists. In `MapEditor`, the battlefield editor gets two bare Diffuse materials with no name and no colour. Its two marker prefabs are left for `Prefabs.Fill` to put generic placeholders into.

The inactive-then-activate pattern is pure ceremony. The engine is to hold back Awake for objects a builder creates until the builder returns, and I need to confirm that part goes in alongside this. Once it does, `Scene` can take just a name and every builder simply sets its fields. This is better than keeping the flag. The flag only protected the objects someone remembered to mark. Deferring in the engine covers everything, including helper objects such as BattleLineParent and the placeholders. `GameScenceInit` starts the battle in its Awake, so it depends on this: both joysticks have to be assigned by then.

For login, filling each prefab on its own is the cause of the duplicate-module problem. When one prefab is filled, the others do not exist yet. A field on one of them whose type is a class from another root, like GlobalManage's `m_uiModule`, would get a fresh copy rather than staying null for `LoginScenceInit` to wire at run time. So I want one entry point that builds all four roots first and fills them only after that, so the known root classes are complete when the fill rule runs. The order stays Global, Main Camera, UIRoot, WeChatCallBack, and `Login` indexes the result in that order. That makes the individual builders private and removes the separate WeChatCallBack accessor. Any other caller of those public methods still needs a look.

For the editor, `EditorBattleField` instantiates `bornPlacePrefab` and `battleLineItemPrefab`. Each copy has to carry `EditorBattleFieldBornPlace` or `EditorBattleFieldBattleLine` with a material list indexed by camp. I set these explicitly, as inactive placeholders, so the prefabs themselves never wake. A small helper builds named, coloured Diffuse materials. The line materials become a yellow first point and white for the rest, so a line's start is visible. Born places get blue and red. Battle lines get red, blue and a grey neutral. `Fill` runs last, and it probably leaves fields that are already set alone. I should check that, because otherwise it would replace these prefabs.

There are some edge cases. The born-place list has two entries and the battle-line list has three. If the born-place code ever indexes a neutral camp, it would run past its list, and that needs a look in `EditorBattleFieldBornPlace`. The `typeof(MyDrawLine)` reflection write to the private `terrain` field still happens before Awake, which is now guaranteed by the deferral rather than by the object being inactive.

A test should pin down several things. After the login scene loads, there is a single GlobalManage, and `m_uiModule` is set by `LoginScenceInit` rather than pre-filled. `GameScenceInit` sees both joysticks in its Awake. In the editor scene, an instantiated born-place copy has `EditorBattleFieldBornPlace` with two materials, and a battle-line copy has `EditorBattleFieldBattleLine` with three. Finally, the two line materials differ in colour.